The delete-intersecting and delete-single layout predicates take a boolean named `checkFirst`, and the callers that delete or disable selections and single assets pass it by that name. The name does not say what the flag actually controls, so readers cannot tell from a call site what behaviour they are opting into. The flag should be named for what it really selects, so the intent at each call site is clear.

Today `DeleteIntersectingLayoutPredicate` is built from `selection.PointInTime` with `checkFirst: true`, and `DeleteSingleLayoutPredicate` from `assetAttrs` with `checkFirst: true`. This happens in the deleted-selection path, in `DisableIntersectingSelection`, and in two single-asset paths. "Check first" hints at ordering, but the flag probably decides whether the predicate compares against global identifiers (a global history id for the intersecting case, global ids for the single-asset case) instead of local ones. The constructor signatures are renamed where the predicates are defined. Because these callers pass the flag by name, they must be updated in the same step or the code won't compile.

I'm giving each predicate its own name, `useGlobalHistoryId` and `useGlobalIds`, not one shared name. The two compare different things, and a single generic name would be as vague as the old one. Every call here keeps passing `true`, so behaviour should stay the same. I still need to search for other callers that pass the flag by name or by position and check that their value still means what they intended. Existing tests for deleting and disabling intersecting selections and single assets should pass unchanged.